Today, a single security keyword cannot be removed from a user or user group. The only ways are to wipe all of a principal's keywords, or to delete without regard to the flag and so remove every flag variant. Removing one keyword should delete exactly the row that the existence check would find for it, including its flag and the fixed username value, and leave the principal's other keywords alone.

Right now the adapter can delete in bulk: DeleteAllUserGroupSecurityKeywords takes out every keyword for a group, and the comments on the infrastructure side say the older group deletion ignores the flag. Nothing removes one specific keyword. To delete exactly what DoesSecurityKeywordExist would find, I need to rebuild the same match key here. That key is the long flag word: it starts with LONGNAME when the keyword is a username keyword, then gets the operator and type flags OR'd in. The value is the literal "<< USERNAME >>" for username keywords and secKeyword.Value otherwise. Together with the object ID and the keyword type ID, that is the match.

On the context side I'll add two single-row deletes, one for useraccountseckeys and one for usergroupseckeys. Each matches on the principal number, KEYTYPENUM, KEYVALUECHAR and SECKEYWORDFLAG. Both also get added to the context interface. The adapter chooses between them by Principal: User goes to the user table, and anything else goes to the group table. The result is true when at least one row was affected. I should probably double-check that the flag composition really matches the existence check. Tests should pin down three things: a username keyword is deleted through the placeholder value, a keyword that differs only in flag survives, and deleting a missing keyword returns false.